The test that checks a typed key of bad code is refused and not stored is unreliable. It drives the serial number dialog and the message box that follows from a thread-pool thread while they run on the licence check's own thread. Under Mono, WinForms is not safe across threads, so the test can miss the box, throw while listing open forms, or hang. I want this test to drive the dialog and its message box reliably, and still assert the exact refusal message and that nothing is written to the registry.

Today the test is async. It calls ObtainPermission(true), which opens the serial number dialog on its own thread. It then starts a Task running CloseMessageBox, which polls Application.OpenForms from a pool thread for a form whose declaring type is MessageBox. It reads Security.GetInstance().returnMessage and closes the box through Invoke. At the same time, the helper LicenceDialog.Close polls the private serialNumberDialog field and uses Invoke to type ThreeFields into Controls[0] and set DialogResult to OK. Enumerating OpenForms from a foreign thread is already wrapped in a bare try/catch, which shows the cross-thread access is fragile. Every touch of these forms from another thread is the root problem under Mono.

My plan is to stop driving the forms from a second thread. The test first closes the dialog opened by ObtainPermission with Cancel, keeping the first assertion. Then it runs the dialog's thread body itself on the test thread, by calling the private RunSerialNumberWindowThread through reflection with true. A System.Windows.Forms.Timer with an interval of 100 runs on that same thread and does the driving. It ticks only while a message loop pumps on that thread. The modal dialog and the modal message box each provide such a loop, so the timer can act inside both without any Invoke. I alias Timer to the WinForms type, because System.Threading is also imported. I also drop System.Threading.Tasks, since the test no longer needs async.

On each tick, the message box takes priority. If it is open, I capture security.returnMessage and close the box. Otherwise, if a SerialNumberDialog is open, visible, and its DialogResult is still None, I type ThreeFields and set OK. The None check keeps the timer from resetting a result that is already set while the dialog closes, and the Visible check avoids writing to a dialog that is not yet shown. After the reflective call returns, I dispose the timer so it cannot fire during later tests.

Because typing now happens inside the test, LicenceDialog.Close no longer needs its key parameter or the text assignment. It should only set the result, and its comment needs the same update. The test must still pin down that no registry key exists at RegistryPath before and after, that ObtainPermission(true) returns false, that the first dialog is found and closed, and that the captured message equals "NL#Ongeldige licentiesleutel". Other callers of LicenceDialog.Close probably pass only a result, but they still need a look.